Two problems in the tech client's settings window. First, the clock-drift display only works when the local clock is ahead of the host. When it is behind, the text comes out wrong and the TOTP warning logic misbehaves. Any drift in either direction should be shown as a plain magnitude. Second, changing the PassPhrase always reports success, even when the keys fail to save. That can leave users believing a new PassPhrase is in place when it is not.

Right now the drift is taken as DateTime.UtcNow minus MainWindow.TechIDHost.GetTime(), and the sign is kept. When the local clock is behind, every nonzero TimeSpan field comes out negative. The Days > 0 check skips days, and the later branches format negative hours, minutes and seconds. The comment even admits that negative fields fall through to the seconds branch. The fix I want is the absolute value of the drift, by calling Duration() on the difference. That way the same formatting and any threshold check treat ahead and behind alike. I prefer this to adding separate negative branches or a "behind" label, because what matters for TOTP is how far off the clock is, not which way. The comments need updating to match. A test should check that drift of 90 seconds ahead and 90 seconds behind both give "0 hour(s) 1 minute(s) 30 second(s)", and that a full day behind now includes days.

In the pass phrase change, the bool returned by MainWindow.Keys.Save(true) is ignored, so the success message always appears. I'll check that return value. On failure I'll show an error and return before the success message. MainWindow.Keys.PP has already been set to the new phrase by then, so the in-memory value may no longer match the file on disk. That probably deserves a look, though I'm leaving it as it is for now.